Clicking Delete on a customer row of the DataGrid that is currently in edit mode fails instead of showing the usual "would be deleted" status message. Deleting should work the same whether the row is displayed or being edited. The message should name the first name, last name and birth date currently in that row.

DataGrid1_Delete reads the first name, last name and birth date by finding lblFirstName, lblLastName and lblBirthDate in e.Item and casting them to Label. When the row being deleted is the edit item, those labels are probably not there. The edit template holds txtFirstName and txtLastName text boxes and an UltimateDatePicker1 instead, so FindControl returns null and reading Text throws. The fix is to check whether e.Item.ItemType is ListItemType.EditItem. In that case I read the text boxes and the date picker's DatePickerTextBox.Text; otherwise I keep the label path. I'd rather branch on item type than try each control in turn and test for null, because the template decides which controls exist and the branch says so plainly. The status message is built, HTML-encoded and followed by LoadCustomers exactly as before.

The test should put row 2 into Edit and then post Delete on that same row. The status label must read "Andrew Fuller 02/19/1972" in the quoted message, which shows that the date picker's text matches the label's format. Cancel and Delete on a row that is not being edited must still behave as they do now.